The Selection sample's form binds its property grid to an object whose type is called TempClass, and it keeps that object in a field named temp. The same object drives the selection mode and the circle-only filter. The name says nothing about what the object holds, so people reading the sample, or seeing it in the grid, can't tell that it carries the user's selection settings. I want it renamed to say what it is. The sample should behave exactly as it does now, so the demo is easier to learn from.

Right now the form creates a TempClass instance in a field called temp. In the constructor it hands that instance to propertyGrid1.SelectedObject, so the user can edit it there. The select code reads temp.CurSelMode to get a window select from UtilityMethodEx.GetWindowSelect and to call SelectRect between the two projected points. It also checks temp.Filter to decide whether to build an sdFilterObject restricted to "sdCircle". Nothing is broken. The only problem is that the name hides what the object is for: it holds the selection mode and the filter toggle.

I'm renaming the type to SelectionSettings and the field to settings. I'm not splitting it into separate fields or adding form controls, because the property grid is the point of the sample and it needs a single object to display. The class itself is declared in another file, which needs the matching rename. I should also search the project for any other use of TempClass, such as a designer file or other samples, and update those too.

The public property names CurSelMode and Filter stay the same. The grid shows the same rows, and every use site changes only by its receiver. There is no logic change, so the selection results should match today's. A quick check is enough: build, open the form, and confirm the grid still lists both properties. Then confirm that switching the mode and toggling Filter still change what the select and rectangle-select code picks.